The event sink for DalleRia documents declares every event method with a first parameter named `a`. The same name appears on the COM event interface. In every event, that first argument is the `DalleRia.Document` that raised it. Because it is named `a`, anyone reading a handler signature, an IntelliSense tooltip or the interface declaration has to guess what it means. It should be named `sender` everywhere, in both the sink class and the event interface, so it matches the usual .NET convention. Behaviour, argument order, types and dispatch IDs must stay exactly as they are.

Today the sink class has one public method per document event: AddMarker, DeleteMarker, ChangeSelection, link, the highlight, playback, view, generic-animation, selection-set and hotspot events, and the rest. Each one checks whether its matching `m_...Delegate` field is non-null and, if so, invokes it with the same arguments and returns. In every case the first parameter is a `DalleRia.Document` named `a`, and the remaining ones are `b` and sometimes `c`. The event interface in the other file uses the same names, with `[DispId(n)]`, `PreserveSig | InternalCall` and marshalling attributes on the Document and string parameters.

Nothing is broken at runtime. The problem is only readability. `a` says nothing, but this argument has a fixed meaning in every event: it is the document that raised the event. Calling it `sender` makes that clear at a glance and matches what .NET developers expect from event handlers.

I rename only the first parameter. I leave `b` and `c` alone, even though they are just as opaque. Their meaning changes from event to event: a marker name in one, a position in another, a view list or undo payload in a third. Picking good names for them would mean knowing what each event actually carries, and I would be guessing. The document argument is the one place where the meaning is certain and the same everywhere, so that is the safe rename. Changing only the interface, or only the sink, would work for the compiler, because C# does not require implementing parameter names to match. But the two would then show different names, so I change both together.

A parameter rename does not change the method signature as COM or the CLR sees it. The DispIds, parameter order, types, `MarshalAs` attributes and the `PreserveSig` flags all stay the same, so COM dispatch into the sink is unaffected. Each method body changes only in passing `sender` instead of `a` to its delegate, and the null check and early return stay as they are. The `m_dwCookie` field and whatever code connects the sink are untouched.

The one risk is callers that use named arguments, such as `a: doc`. Those would stop compiling. I need to search the project for any call into these sink methods or interface members that names `a` explicitly. The delegate types behind the `m_...Delegate` fields probably have their own parameter names too. Whether they also use `a` is worth checking. Renaming them as well would keep handler signatures consistent, but it is not needed for this change to compile. Event handlers that users subscribe are unaffected, because a handler can name its parameters however it likes.

For tests, I want one that raises a few representative events through the sink, covering one-, two- and three-argument forms such as BeginLoadModel, ChangeSelection and OnUndo. It should check that the subscribed delegate receives the same Document instance and the same trailing values, in the same order. It should also check that a null delegate is still a silent no-op. A reflection check that the first parameter of every interface method is named `sender`, and that the DispId values have not changed, would lock in the rename without depending on COM.